The NHibernate configuration that DbConfig builds for a database file still asks for outer-join fetching to be turned off through a setting that the NHibernate version we now use probably rejects or ignores. Configuring from that XML and opening a session should just work. Outer-join fetching should stay disabled, as the old setting intended, so that mapped queries behave as before.

Today m_strAccess is a format string. It fills in the driver, data source, extra connection options and dialect, and it ends with a use_outer_join property set to false. That property name comes from older NHibernate. Under the urn:nhibernate-configuration-2.2 schema it is probably no longer a recognised property, so Configure may fail validation or quietly drop the setting. Either way, outer-join fetching is no longer reliably off. The supported way to say "no outer joins" is max_fetch_depth set to 0, so I swap that one property and leave everything else alone: the {0} to {3} placeholders, release mode, proxy validator, show_sql and the Jet provider text.

I am not adding a new knob or a separate setting. That keeps BuildXmlReader's output the same shape for its callers. A test should configure NHibernate straight from DbConfig.BuildXmlReader on a temp file path, build the session factory, open a session, create a table, write a row and read it back. It should also check that the file exists afterwards and delete it in a finally block. Whether the driver and dialect values fit that test still needs a look elsewhere.